The content-type enum and its label constants carry names like BookPoint_PracticeTools and BookPoint_application that do not describe what they are: text, document, picture, video, plus the link variants. Rename them to say what they mean, keeping stored numeric values and Chinese labels unchanged.

Today DocType maps BookPoint=1, BookPoint_PracticeTools=2, BookPoint_application=3 and BookPoint_video=4. TypeTool holds the Chinese labels 文本, 文档, 图片 and 视频, and the link labels 文档链接, 图片链接 and 视频链接, under matching BookPoint_* names. The names hide the meaning. For example, "_application" is actually the picture type. I am renaming to Text, Document, Picture and Video, and to DocumentLink, PictureLink and VideoLink. I am not moving to a new enum or a lookup table, because the integer values are probably persisted in model.Type and compared with ordering checks. The values 1–4 and the label strings have to stay exactly as they are.

Every caller has to follow the rename. The import controller maps each label to its type and sets dvalue for the link types. Its check "model.Type > Text && dvalue == 0" decides whether a file gets copied. The REST converter uses "item.Type > Picture" to put the content in Url instead of Context. Any other references to the old names still need a search. A test should confirm that each label maps to the same integer as before, and that both comparison thresholds behave exactly as they did.